The values a recovery step returns overlap and are named inconsistently. Several old names, some cased differently, seem to mean the same thing, and none says whether the stored recovery record stays in memory, in the database, or in neither. The wanted outcome is one clear set of outcome names that states this, used the same way by every recovery step and by the recovery loop, so it is obvious which records get deleted.

This Recover method ends in one of three ways. If the Rsync connection is lost, it returns WaitForConnection. If any other exception occurs, it logs a warning through IbardLogManager and returns RemoveRecoveryInfo. On success it also returns RemoveRecoveryInfo. The recovery loop, however, only queues a record for database deletion when the behaviour equals DELETE, and the check step tags records with REMOVE_FROM_MEMORY. Another step returns RemoveRecoveryInfoAndCloseHandle. Whether these names are aliases is unclear, and that is the trouble: a reader cannot tell from a name what happens to the record.

I am not adding a mapping layer. I am collapsing the values into names that say where the record ends up. A lost connection becomes KeepInfoInDatabase, so the record is retried later. A finished or failed step becomes RemoveInfoFromMemoryAndDatabase. The skip-after-init case becomes KeepInfoInDatabaseOnly. In the same pass, CheckTaskResult moves from NOT_ACTION, SAFE_REMOVE and OK to Ommit, Remove and Run. Every recovery-info class and both comparisons in the loop have to switch over together, or they will no longer compile against the enum. A test should confirm three things: a lost connection keeps the row, any other exception or a success deletes it, and the loop deletes exactly the rows tagged RemoveInfoFromMemoryAndDatabase.